Several tests dismiss unexpected message boxes with their own hand-built polling timers, and each one does it a bit differently. The handling should be uniform so that every test closes message boxes the same way, and the duplicated timer code should go away.

Right now AnsweringMessageBoxes sets up a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and sets its DialogResult to OK. Another test has a near copy of this loop that counts the boxes and calls Close instead. Both are fragile in the same way. They match on a type name, and they differ on whether the form has to be visible and on how it is dismissed. I am moving this into one TestSetup.CloseMessages(list) helper that returns the running timer, and the caller disposes it as before.

AnsweringMessageBoxes does not care about the message text, so it passes an empty list it never reads. Its summary now says it closes each box rather than answering OK. The code after a box matters only if the result of closing it differs from OK, so that still needs a check. In the other test the timer now begins as null and is disposed only when it is not null. That test should assert that exactly one message is collected.